The "Acerca" (about) dialog looks out of place. Its description sentence is long and wordy. The OK button is drawn flat with white text, which looks odd next to the rest of the application. The dialog should use a shorter description and a standard, native-looking button.

Right now labelDescricao is AutoSize with a long sentence about sending SMS through Mimo SMS to numbers from an Excel column. Because of AutoSize, the label grows to fit that text and probably runs wide across the dialog. I'm replacing it with a shorter line, "Envio de SMS a partir do Excel, pelo Mimo SMS.", which keeps the same meaning in less space. botaoFechar is currently FlatStyle.Flat with a white ForeColor and UseVisualStyleBackColor false. That gives a custom look, and the white text can be hard to read unless a BackColor is set somewhere else.

Rather than adjusting colours, I'm dropping the flat style and the forecolor and turning UseVisualStyleBackColor back on, so the button follows the system theme. I'm also reducing its height from 30 to 24 to match a standard dialog button, and leaving its location at 120,185. If a BackColor is set on botaoFechar elsewhere, I'll remove it so the visual style applies. The DialogResult.OK behaviour stays the same.